Each test class in the test project carries its own private copies of the same small helpers. These include running a query into a DataTable, executing a statement, and in the UI tests, reflection-based clicking, signing in and one-time seeding. The copies drift apart and every new test class starts by pasting them again. I want the SqlHelper tests, and the UI tests next to them, to use one shared set of test utilities. Behaviour and assertions should stay exactly as they are today. Adding a test should then mean writing the test, not re-creating plumbing.

The SqlHelper test class keeps the connection string from the fixture in `this.conn`. It has a private `Query(sql, params SqlParameter[])` that forwards to `SqlHelper.ExecuteDataTable` with `CommandType.Text`. Four places call it: the typed-columns test, the generated MdNo numbering check, the rollback check on `SheetFavorite`, and the bad-statement test that expects a `SqlException` naming `NoSuchColumn`. Other test classes have their own instance `Query`/`Exec` helpers. The UI test classes also carry `Get`, `Click`, dialog-answering helpers and per-class static flags to guard seeding and `PMModules.Initialize`.

The duplication is the real problem. Each class re-implements the same wrappers, so any fix to one copy has to be repeated in all of them. I'm moving these helpers into a public static `TestUtil` class in `ManuManage.Tests`. Test files pull it in with `using static`, so call sites stay short, like `Query(this.conn, ...)`. Making the helpers static means the connection string has to be passed explicitly. I prefer that to a shared base class: xUnit test classes get the fixture through the constructor, and a base class would hide where the connection comes from.

In this file the work is mechanical. I drop the private `Query`, add the `using static ManuManage.Tests.TestUtil;` directive, and point each call site at the shared `Query` with `this.conn` as the first argument. The shared `Query` should keep the same signature shape: SQL text plus a params array of `SqlParameter`. The parameterised lookup on `@MdNo` must still bind, and a call with no parameters has to behave as before. The bad-statement test depends on the `SqlException` passing through the helper unwrapped. So the shared helper must not catch or wrap exceptions, otherwise `Assert.Throws<SqlException>` stops matching.

Elsewhere, the one-time initialisation and sign-in in the UI test constructors moves onto the fixture as `SignIn`, optionally taking a seeding action. That replaces the per-class static `seeded`/`initialized` flags. The UserGrantor test swaps `Answering(DialogResult, ...)` for `Messages(...)`, where the dialog result is an optional trailing argument. Unused usings such as `System.Reflection` and `DevExpress.XtraBars` come out of classes that no longer reflect directly. I still need to check that every remaining `this.Query`/`this.Exec` caller across the project is converted. Since the helpers are now reached through `using static`, any leftover private method with the same name would sit awkwardly beside the shared one.

The existing tests are the proof. Column types come back as int, bool, DateTime, decimal and string. Numbering yields the 001 and 002 suffixes for the day. Failed transactions leave zero `SheetFavorite` rows for `UID=-1`. The engine message still contains the bad column name. If all of these pass unchanged through the shared helper, the refactor preserved behaviour.